The data layer runs its write statements (inserts, deletes and updates on Setting, PrinterSetting and ManUser) through ExecuteReader, which opens a reader that is never read or closed. The command objects are never disposed either. Write statements should run as plain non-query commands, and each command should be released when it finishes. That keeps resources from lingering and makes each method's intent clear, without changing what it returns to callers.

In the settings class, the insert, delete and update methods each build a new SQLiteCommand and call ExecuteReader on it. The result is thrown away, so the SQLiteDataReader is never closed. Neither reader nor command is disposed, and both probably hold native statement handles until finalization. The insert and delete methods rely on a finally block to close the connection, and the insert method's comment says ExecuteReader still runs the statement. ExecuteNonQuery is the call meant for this. It runs the statement to completion and returns an affected-row count without leaving a reader open.

I'll switch all three to ExecuteNonQuery and declare each command with a using declaration so it is disposed at scope exit. I won't wrap each call in a using block for the reader, because no reader is needed at all. Return values stay as they are. The methods still return true without checking the affected count, so a delete or update that matches no row still reports success. I'm deliberately not changing that here. The same pattern appears in the PrinterSetting methods and in ManUser's InsertAll, so I'll update those in the same pass. InsertAll also gets a transaction, so a failed insert rolls the delete back instead of leaving a partly filled table. A test should confirm that insert, update and delete still persist and return true, and that repeated calls don't leave the database locked.